The view model code still checks for the electric fireplace kind under the old name `E_Fire`. Elsewhere the fireplace kind is now a single shared type in the Services namespace, and there the electric kind is called `Electric`. This mismatch breaks the build. Worse, if the names map to different values, electric fireplaces would stop getting their electric-only screens and behaviour. All code should use the one shared fireplace kind, and electric fireplaces must keep their fire pattern view, pattern reset, status icon and step pictures.

Today the view model branches on `Gfp.Controllers.Gfp.Instance.FireplaceType` in several places, always comparing with `Services.FireplaceType.E_Fire`. When the fireplace is electric:
- two switches open the `FirePattern` view;
- switching from Manual/Off to Thermostat mode calls `Fire.EnablePattern(0)`, because the thermostat does not know the current pattern;
- the status icon refresh re-raises the `PatternId` property change;
- the `StepOnOffPicker` step picks a circle picture from `SKPickerStepDuo.STEP_CIRCLE_PICTURE_FILE_NAME` when the step value indexes inside that table, and otherwise logs the value.

The Honeywell controllers now compare against `Services.FireplaceType.Electric` instead of a type from the fireplace models namespace. The stored fireplace record also exposes `Services.FireplaceType`, whose members are NotDetected, Gas, Electric, OEM, ItcRemote, WaterManagementFireplace and TestBench. There is no `E_Fire` member anymore, so every reference here has to become `Electric`.

I considered adding `E_Fire` back as an alias with the same value. I'm against it. Two names for one value invites mistakes, and a switch that lists both names fails to compile as a duplicate case. One name per kind also matches what the controllers now use. The right fix is to rename at each use site and leave the logic alone.

The thing I still need to check is whether the old `E_Fire` had the same underlying value as `Electric` (2). The value is probably read from the high nibble of advertisement byte 5, so a difference there would change which fireplaces take these paths. I should also search the rest of the HMI for other leftover `E_Fire` references.

A test should pin down the following. With the fireplace kind set to Electric:
- the fire pattern view is shown;
- pattern 0 is enabled when switching into thermostat mode.

With Gas, neither happens.